The navigation buttons vSuivant and vPrecedent in this designer file still set IconSize through the old LoadResources.eIconSize enum. Other forms give that property a plain pixel number. Migrate these two so the form compiles and the buttons keep showing their 16-pixel icons.

Right now the designer code sets vSuivant.IconSize and vPrecedent.IconSize to LoadResources.eIconSize.is16x16. In other forms the same property is set from TypeWinIconSize.WinIconSize_32, and those forms are also moving to plain numbers like 16 and 32. That strongly suggests IconSize on the button now takes an integer pixel size. If so, the enum value here probably no longer converts and must be replaced. The simplest faithful replacement is the literal 16, which keeps the 16x16 icons these two buttons had before. I'm writing the bare literal, not a named constant, because that is what the designer serializer would emit and what the sibling forms use. A named constant could get overwritten the next time the form is opened in the designer.

Nothing else in this file needs to change. The icon names "sqlpc_fast" and "sqlpc_slow", the anchors, locations and Enabled = false all stay as they are. Any other form still referring to eIconSize needs a look too. A check should confirm that the project builds and that both buttons still render at 16 pixels.